In the shop scene, the two methods that fill the car status bars and the upgrade bars for a given car type hold each car's base stats in four locals with meaningless names. You can only tell which of them is hit points, power, speed or fuel by tracing which PlayerPrefs key and which max value each one is paired with. That makes the per-car tables easy to misread and risky to tune. Make each base value plainly say which stat it is, without changing any number, formula or bar behaviour.

Two methods in ShopScene work the same way. Each switches on carType (cases 1 through 6) and fills four locals, _val1 to _val4, with that car's base numbers. Then it reads a per-stat level from PlayerPrefs ("Car"+carType+"Damage", "Power", "Speed", "Fuel") and scales the base by a growth factor. Damage and fuel use 1.03 to the level, with no offset. Power uses 1.01 with an offset of 7 subtracted, and speed uses 1.01 with 100 subtracted. Each method also computes the level-20 value against a max (max_demage, max_power, max_speed, max_fuel) and tweens two UISprite fill amounts, MG and FG. One method drives carStatus and resets the fills to zero first. The other drives upgrade and adds a delay.

The problem is readability, not behaviour. From the name alone, nothing tells you _val2 is the base power (8.5 to 11) or that _val3 is base speed (180 to 280). Anyone tuning a car has to line up the index with the PlayerPrefs suffix several lines below. Both methods carry the same table, so the confusion costs twice.

I'm going to rename the four locals to what they hold: _defaultHP, _defaultPower, _defaultSpeed and _defaultFuel. The first one feeds the "Damage" key and the variable named demage, but the value is really the car's base hit points. Calling it HP matches the "HP" node in the sprite paths and says what the number means.

The code itself suggests a bigger cleanup. The switch block is duplicated in both methods and could be pulled into a shared lookup or a per-car struct. The four near-identical bar-filling sections could also become a helper. I'm not doing either now. Each would change the structure of two methods and the order of the tweens, and it would need review of the animation timing. A pure rename can't change behaviour, and it makes any later extraction easier to check. I'll also leave the existing spelling of demage and max_demage alone, so this step stays a rename of the four base-value locals and nothing else.

Edge cases follow from the code staying the same. An unknown carType still leaves all four at 0, as before. The numbers in every case, the offsets 7 and 100, the exponent 20 in the level-20 targets, and the max values are all unchanged. The locals are scoped to their methods, so nothing outside them can refer to the old names. I still need to rename every use inside both methods, and the compiler will flag any I miss. Nothing else in the project should need to change, though a quick search for _val1 and the others is cheap insurance.

Testing is mostly about showing nothing moved. For each carType from 1 to 6 and a few levels (0, some middle value, 20), the fill amounts sent to HOTween for the MG and FG sprites should match what they were before, in both the status view and the upgrade view. A quick manual check in the shop is also worthwhile: cycle through the cars and confirm the bars animate to the same lengths. The zero-base case for an unexpected carType should still produce empty bars.